Several focus-related members in the package view models and their page look like "FocusToBox…" but their names are spelled with non-Latin letters in "То". Anyone who types the name in plain Latin gets an unresolved identifier, and searches miss it. Please give them ordinary Latin names everywhere they are declared, raised or subscribed to. Focus behaviour should stay the same.

In this view model, FocusТоBoxSearchBar is an Action<bool> raised through RaiseEventToCall_FocusТоBoxEntry. That happens when the to-box lookup throws, and also when toBox?.BoxNo is null or empty before the "Не сте избрали…" exception is thrown. The "То" in both names is not Latin. The page has a comment warning that retyping the subscription in Latin breaks it, which shows how easily this trips people up. The sibling view model has the same problem with its FocusТоBoxEntry field and raiser. I am renaming them all to Latin "To" names rather than keeping the comment. A warning only documents the trap, and every future edit would still depend on copy-paste.

The rename has to be complete, or the build breaks. That means the field, the private raiser and every call site in both view models, plus the page's subscription and its FocusТоBoxEntry handler. The comment then goes, because it no longer applies. Other views or bindings that reference the old names probably exist and still need a search for the Cyrillic characters. Bulgarian user-facing strings stay as they are. A test should use the Latin FocusToBoxSearchBar name, leave toBox without a BoxNo, run the command, and check that the handler receives true.